The file-job UI tests are unreliable and leave clutter behind. Every test logs on again, and each log-off and log-on carries the open SQL windows over, so windows pile up across the run. The SQL window opened while creating the management table is never closed. The tests that check "stop" behaviour click Stop from a fast-firing timer, so whether and when the job actually stops depends on timing. I want these tests to reuse an existing SCOTT session when there is one, leave no stray windows open, and stop long-running jobs at a predictable point so the assertions hold on every run.

Right now every test in this class starts with TablesJobsTests.LogOn(), which does a full log-on through frmTables. Logging off and on again carries the SQL windows over, so each test adds to the set of frmSQL windows left over from earlier ones. ManagementTableSqlImportAndExcel makes this worse: it takes the last open frmSQL, executes it, and leaves it open. Over a run, the display fills with windows, and lookups like OpenForms.OfType(Of frmSQL)().Last() depend on whatever earlier tests left behind.

I'll add a private LogOn in this class that checks whether frmTables is already in the state the tests need: visible, CmdLogOff enabled, TxtUser equal to "SCOTT", and TxtConn equal to TestDb.DataSource. Only when all of these hold does it skip the log-on. It then clicks CmdRefresh and returns the form. Otherwise it falls back to TablesJobsTests.LogOn(). The refresh matters because tests change the schema behind the form's back. ManagementTableSqlImportAndExcel, for example, drops ZZ_TABLEINFO_ first, so the table list has to be reread rather than trusted. I'm keeping this local instead of changing TablesJobsTests.LogOn, since that class probably depends on a fresh log-on for its own assertions. I'll also close the SQL window right after executing it in the management-table test.

The stop tests are the other problem. BulkExportFromSelectedTableDown resets F.frmMDI.objProgressBar.Value to 0 and runs a 1 ms Timer that clicks CmdStop once the bar goes above 0. SourceOutput runs a similar timer that clicks f.CmdStop whenever bolStop is set. A WinForms timer only ticks when messages are pumped. So whether it fires before the job finishes, or after the first table rather than the second, depends on how often the job yields. The Excel assertion expects exactly one file for T7_ITEM, and that only holds if the stop lands after the first table.

Instead I'll hook events that the jobs themselves raise as they progress. For the bulk export I'll attach to t.LstTables.SelectedIndexChanged. The job probably selects each table as it works down the list, so the first change while CmdStop is visible is the stop point. The handler checks that SelectedIndex > -1 so that clearing the selection doesn't count, and checks CmdStop.Visible so that any changes after the job ends don't trigger it. Because frmTables is shared across tests, I'll remove the handler in a Finally, or a later test would get stopped unexpectedly. For SourceOutput I'll attach to f.lstLog.SelectedIndexChanged, which presumably changes as log lines are written. That form is created fresh for each test, so leaving the handler attached is harmless. When bolStop is False, the handler does nothing.

Elsewhere, SqlWindowJobsTests needs a no-op xdg-open on PATH so that exported files don't open viewer windows on the test display. The comment in frmSetting should also be corrected: the GetDirectories call sits outside the Try, and what keeps it from throwing is that logging on creates the settings folder before that window can open. With reused sessions that precondition still holds, because the fallback path performs a real log-on whenever the form isn't already logged on.

The tests should pin down three things. A reused session still sees current tables after the refresh. The Excel export stops after T7_ITEM, leaving a single .xlsx with the expected header and first row. SourceOutput with bolStop set produces the log and file outcome expected for a stopped run. Running the whole class in one process, rather than test by test, is the real check, since the leftover windows and stale handlers only show up there.